Deleting a repository currently deletes more servers than it should. Any server that hosts no repositories at that moment is removed along with it, even when it never had anything to do with the deleted repository, such as a newly created server still waiting for its first repository. What I want is narrower. When repositories are deleted, only the servers that hosted one of them should go, and only if they now host nothing. Servers unrelated to the deleted repositories must survive. Losing them silently throws away configuration the user set up on purpose.

Today `OnRepositoryRemoved` snapshots `this.Servers.Values` with `ToList` and deletes every server for which none of its `HostedRepositories` lies outside `repositoryEventArgs.RepositoryIds`. The comment says plainly that this also matches servers hosting no repositories at all. When the event fires, the removed repositories have probably already left `_repositoriesProvider`. The server that hosted them then likely reports no hosted repositories. It matches for that reason, not because its repositories are in the removed set. The result is that every empty server is wiped whenever any repository is removed. The condition cannot tell "emptied by this removal" apart from "was empty all along".

To tell those apart I need to know which server each removed repository belonged to. I can't ask the provider, because the repositories are gone from it. So I'll note the server as each repository arrives. I'll subscribe to `RepositoryAdded` in the constructor, next to the existing `RepositoryDeleted` subscription. For each added ID I'll look the repository up in `O3EPhantomRepositories` and store `repository.Configuration.ServerId` in a dictionary keyed by repository ID. I'll use a `ConcurrentDictionary` because I can't be sure both events are raised on the same thread. On removal I `TryRemove` each removed ID, which also stops the map from growing, and collect the server IDs found. A server is deleted only if its ID is in that collection and `HostedRepositories` is empty. Keeping the empty check means a server that still hosts other repositories stays.

I also considered checking `HostedRepositories` before the removal. That isn't possible, because the event arrives after the fact. Inferring a server from the removed IDs is not possible either, since the server no longer lists them. Recording on add is the only source of this information I have inside this class.

There are edge cases. A repository that was added before this service subscribed won't be in the map. On removal its server is simply kept, and I'd rather keep a server than delete one wrongly. Whether repositories can be loaded before construction still needs a look. The server ID is captured at add time, so if a repository's configuration can later move it to another server, the entry goes stale. Several removed repositories on the same server just add its ID more than once, which is harmless. The snapshot via `ToList` is still needed because `DeleteServer` mutates the collection. `Dispose` must unsubscribe `RepositoryAdded` alongside `RepositoryDeleted`.

Tests should check four cases. Adding and then removing the only repository of a server deletes that server. Removing that repository leaves an unrelated server with no repositories in place. A server that still hosts another repository survives the removal of one of its repositories. Removing a repository that was never seen through `RepositoryAdded` deletes nothing.